The drawing helpers carry several misspelled or misleading identifiers. The block-numbering code names the computed centre point `centr`. The font-reduction helper is spelled `ReduceEntiyFontSize`. The text-width measurement holds a `DBText` in a variable named as if it were an MText, and stores its width in `textModelsspaceWidth`. These names make the code harder to search and read, and the MText naming misstates what object is being measured. The identifiers should be spelled correctly and describe what they hold, with the font helper callable as `ReduceEntityFontSize`. Behaviour must stay exactly the same.

In the numbering routine, the insertion points of the block references are projected to `PlotPoint`s using only X and Y. `geometryHelp.GetCenterPoint` then reduces them to a centre stored in `centr`. The blocks are ordered by `Math.Atan2(dx, dy)` relative to that centre, which sorts them clockwise starting from south. Further down, the internal static font helper is declared as `ReduceEntiyFontSize`. The width-measuring code builds a throwaway `DBText`, applies the style and height, calls `AdjustAlignment`, reads `GeometricExtents`, and returns the X span plus 1. It calls that object `acMText` and the span `textModelsspaceWidth`.

None of this is a logic fault; the trouble is naming. `centr` and `Entiy` are plain typos. Anyone grepping for "Entity" or "center" misses them. `acMText` is worse than a typo because the object really is single-line `DBText`. A reader could reasonably assume MText extents semantics apply, and they differ. `textModelsspaceWidth` doubles an "s" and hides "model space" in the name. The fix is to rename each one: `center`, `ReduceEntityFontSize`, `acText`, and `textModelSpaceWidth`. Every expression, comparison and constant stays as it is, including the `Atan2` argument order and the `+ 1` padding.

I could instead keep the old method name as an obsolete forwarder to avoid breaking callers. But the method is `internal`, so nothing outside the assembly can depend on it, and a shim would only leave the typo in the code. A straight rename is cleaner. The locals are scoped to their methods, so renaming them has no effect beyond those bodies. I only need to be sure `center` and `acText` do not already name something in those scopes. The `center` rename also has to reach the lambda inside `OrderBy`, which captures it.

The main thing that needs a look is every call site of `ReduceEntiyFontSize`. No other code file is expected to change. So callers are probably confined to this file, or the method currently has none, and I need to confirm that by searching the whole project. I should also check for the old name inside strings, reflection lookups, or documentation comments, since a compiler check would not catch those. The XML doc comment above the method already describes behaviour rather than repeating the name, so it can stay.

Because the change must leave behaviour untouched, verification comes down to the project compiling cleanly with no leftover references to the old names. Any existing checks should give identical results. If I add a test, it should pin down two things. First, the clockwise ordering: a block at dx=1, dy=0 gives π/2 and sorts before one at dx=0, dy=-1, which gives π. Second, the measured width equals the text extents' X span plus 1. That way a later refactor of these renamed pieces cannot quietly change the results.